The battle report panel still takes its end-of-report event name from the shared GameEvent constants. The GUI panels should refer to their events by plain name strings, so they no longer depend on that constants class, and the report should still close when the event fires.

Right now the panel registers OnEvent in OnEnable and removes it in OnDisable. Both calls are keyed on GameEvent.GUI_BATTLEREPORT_END, and the switch in OnEvent matches that same constant before calling ReturnReport(0). EventSystem already dispatches by string, since OnEvent receives a string evt, so the constant only adds a dependency. I'm replacing it with the literal "GUI_BATTLEREPORT_END" in all three places. A literal is a compile-time constant, so it still works as a case label. I could add a private const in this class, but the other panels changing alongside simply inline their strings, so I'll do the same here.

The risk is a silent mismatch. If the literal differs by even one character from the name the sender pushes, ReturnReport(0) never runs and nothing reports an error. I still need to check that whatever pushes this event uses the exact same text. A test should push "GUI_BATTLEREPORT_END" while the panel is enabled and confirm ReturnReport(0) runs, then confirm nothing happens after OnDisable.